Several designer source files fail to build because their using directives name classes as if they were namespaces: CommonPages, MapPages, LineDesigner, ReportDesigner and similar. The nested page and helper types they contain should stay usable by their short names without rewriting every reference.

This file imports GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Map.SmartPanel.CommonPages with an ordinary using directive. Judging by the sibling files, CommonPages, MapTitlePages, ViewportPages, LineDesigner, StyleDesigner and the rest are probably types that hold nested classes, not namespaces. C# only lets a plain using directive name a namespace, so the compiler rejects these lines, and the nested types they were meant to expose stay out of scope.

I could fully qualify every use site or add one alias per nested type, but that touches many lines across many files. Switching each directive to "using static" is the smallest fix, because it brings the nested types into scope by their short names. The cost is that it also imports static members. That could clash with other imported names such as resources or tools, so ambiguous references still need a look. The same edit repeats across every affected file. The test is a clean build with every short-name reference resolving to the intended nested type.